Reading or setting the order-property name or type on a freshly created flow object, or reading its type label, currently crashes because the nested order-property object has not been created yet. These accessors should just work on new objects, with sensible defaults, while a new object still reports no order property.

Right now OrderPropName and OrderPropType pass straight through to OrderProp, and OrderPropTypeName switches on OrderProp.OrderPropType. When OrderProp is null, which is how a new object starts, every one of these throws a NullReferenceException. That breaks object initialisers such as setting OrderPropName in braces, and any code that reads the label before an order property has been assigned. The obvious fix would be to create OrderProp in the constructor, which is what I'm doing for the bill class. Here, though, the existing flow test checks that OrderProp is null right after construction, so that state has to stay as it is. Because of that, I'll have each getter and setter create an OrderPropertyInfo the first time it is used.

OrderPropTypeName will go through the OrderPropType property instead of reaching into OrderProp, so it gets the same guard. One side effect is that a getter can now fill in OrderProp, so a plain read changes the object's state. I accept that. The tests should pin down four things. A new object still has a null OrderProp. OrderPropName reads as null on a new object. The type label on a new object is "01 系统属性:正常", which is probably because SysOrder is the enum's default. Setting the name through an initialiser leaves it stored on OrderProp.